The data wrapper classes still write fields and attributes through the `let_Field` and `let_Attributes` accessor calls. Elsewhere, the same setters use ordinary indexed property assignment. I want every write to read the same way, as plain assignment to `Field(...)` and `Attributes(...)`, without changing behaviour.

There is also a bug in the document-creation failure path. When creation fails, the code jumps to `ErrLabel` but leaves `vOK` unset. The prepared `Err_CreateDoc` message therefore probably isn't handled as intended.

The `Field` setter has three branches. It uses indexed assignment for non-string references. For a dotted `pIndex`, it calls `let_Attributes(SAFLinkObjectSetValue, True)`, then reads the link object and sets the field after the first dot. Anything else goes through `let_Field`. The `Attributes` setter mixes the two styles in the same way. Since VB.NET has no Let/Set distinction, assigning `mData.Attributes(...) = True` and `mData.Field(pIndex) = value` should call the same setters. I'll keep the `IsReference` branching as it is rather than collapsing it, so each branch does exactly what it did before. The same rewrite is needed in the sibling wrapper classes, including one that passes an Or-combined enum as the index. I still need to check for any remaining `let_` callers in the project.

Separately, on the `Err_CreateDoc` path the code builds `vFailedMessage`, re-enables logging and jumps to `ErrLabel` without setting `vOK`. I need to look at how `ErrLabel` uses `vOK`. Probably it marks a handled failure whose message should be reported as-is, so I'll set `vOK = True` just before the jump.

Tests should cover three things:
- plain, dotted and reference field writes, plus attribute writes, storing the same values as before;
- a failed document creation surfacing the translated message;
- the dotted write still setting its attribute before the link is read.